When an account that is not allowed to write comments clicks into the comment box of a thread's comments view, the "feature not available" refusal appears twice under Mono. The user closes it and it pops up again at once. This is noisy and looks broken. A single click should show the refusal exactly once. Afterwards the user must still be able to move focus elsewhere, for example to the list of comments. A later click back into the box counts as a new attempt and should be refused again, once.

Today isCommentAllowed in ThreadCommentControl clears the input fields and then reports the disabled feature through OnDisabledFeatureRequested. The comments_disabled_printed flag makes the nested calls, which come from the change handlers firing on the clearing, return false without reporting again. The finally block then resets the flag straight away. That reset only holds back re-entry inside one synchronous pass.

Mono breaks that assumption. A clicked text box gets focused twice: once by the text box's own handling and once by the control's. The second Enter arrives after the modal refusal has been closed, which is after the finally block has already reset the flag. So the second focus counts as a fresh action and shows the refusal again.

My fix is to delay the reset until the current message is handled, by posting it with BeginInvoke. Both focus events from one click then see the flag set. The next separate click comes after the posted reset has run, so it reports again.

I considered two other approaches. Tracking the focus state or adding a time window would be more fragile and depend on timing. Never resetting the flag would stop later attempts from being refused. BeginInvoke needs the control's handle to exist, but by the time someone clicks into the box it does. The summary comment and the comment in the finally block need updating to describe the new timing and the Mono double focus.

The test should drive a real click the way the window system delivers it. That means sending button down and up (0x0201, 0x0202) through WndProc to the commentText box and then pumping messages. A timer counts and closes any InfoFeatureNotAvailable forms. The test checks three things: exactly one refusal after the first click, that focusing messageComment really takes focus away from the box, and a total of two after a second click. That pins down both the de-duplication and that a new attempt is still refused.